When a caller stops consuming an SNMPv1 walk early, for example by breaking out of the enumeration after a few variables, the background walk keeps going. It stays blocked on the full bounded channel or keeps querying the agent, and the resources it holds are not released. Abandoning the stream early should stop the producer promptly, and caller cancellation should still work as it does today.

Right now the walk method in CommandApiV1 starts a producer, `walk`, that gets the caller's `token` and fills a channel bounded by `MaxRepititions`. The consumer side yields from `ReadAllAsync`. If the consumer disposes the enumerator early, nothing tells the producer. Its `writer.WriteAsync(item)` calls pass no token, so once the channel is full the producer waits forever. The catch path, which writes the error item, has the same problem. The caller's token only helps if the caller cancels it, and breaking out of an `await foreach` does not cancel it.

My fix is to link a `CancellationTokenSource` to the caller's token and hand its token to `walk`. I wrap the yield loop in try/finally so that disposing the enumerator calls `cts.Cancel()`. I also pass that token to both `WriteAsync` calls so a blocked write ends. `HasNextAsync` already takes the token, so it gets the linked one for free.

After an early break, the code after the loop, including `await task`, never runs, and the producer's cancellation exception is never observed. That seems acceptable, but it is worth checking. `TryComplete` in `walk`'s finally still runs. There is an open question: when the linked token fires during a `WriteAsync`, the resulting `OperationCanceledException` probably goes through the catch, which then tries to write again with the cancelled token and throws. I need to check what that catch actually handles.

A test should break out after one item with a capacity smaller than the walk length. It should then assert that the producer stops, with no further agent requests and the task finishing, and it should confirm that a full enumeration still ends with `await task` surfacing producer faults.